Building analysis samples and values for a point fails, because the calls that create a new AnalysisSample or AnalysisValue no longer fit how those objects are created. Creating a fresh sample or value should work again, so imported analysis results load and build.

When no sample matches the SampleId, the current code makes a fresh AnalysisSample by passing Me together with an explicit Nothing. It does the same for AnalysisValue, passing the parent sample and Nothing, when FindByParameter finds no match. The second argument seems to be a slot for an existing data row. Across the project, constructors are being tightened. HoleDiameter is now built with only its owner, and SectionPoint now gets a Guid through CType instead of a raw DataRow field. So a bare Nothing in the second slot probably either fits no overload any more or is ambiguous between two of them. I will call the one-argument constructors, which clearly state the "new, unsaved object" intent.

Before that, I still need to check that the one-argument AnalysisSample and AnalysisValue constructors exist. They must also set things up the same way the Nothing path did, for example by creating a new row or leaving it empty. The fields assigned right after, such as sSampleId, SampleNo, Sequence, ParameterId and MethodId, stay the same. A test should import samples that do not exist yet. It should check that each new sample and value is created, filled in, and found again by FindBySSampleId and FindByParameter on the next pass.